The public static field on GameStartManager that holds the detected system language is named checkLanguageSystem. That name reads like a method that performs a check, not stored data, so Logo and WaterManager are confusing to read. Give it a name that says it holds the language string, with menus, logo and in-game UI still choosing the same language as before.

In Awake, GameStartManager stores Application.systemLanguage converted with ToString and trimmed into the static field checkLanguageSystem. It compares that value with "Japanese" and "Vietnamese" to set langNo and to keep one UI root active while destroying the others. Logo.Start and WaterManager read the same field to pick a sprite and to destroy the unused ENG/VI objects. The behaviour is fine. The problem is the name, which sounds like an action rather than the value it stores. I'm renaming it to systemLanguage to match what it holds. I'm not turning it into an enum or a property, because the Japanese and Vietnamese branches and the langNo logic should stay exactly as they are.

Since the field is public and static, every reader has to change in the same step. Logo and WaterManager are known readers. I should still search the project for any other reference to checkLanguageSystem, because a missed one would stop the build. The ordering rule stays: Awake sets the field before Logo and WaterManager run their Start. A test should check that Japanese, Vietnamese and any other system language still produce the same langNo, logo sprite and surviving UI roots as before.